Parameterized queries and statements that go through the OLE DB connection are fragile. Callers must list parameters in the same order they appear in the SQL, and a longer name must come before any shorter name that is its prefix, or "@p10" gets mangled into "?0". A name used twice in the SQL is bound only once. Binding should follow the SQL text regardless of how the array is ordered. Separately, listing databases on a SQLite connection fails outright. It should return the attached database names, such as "main".

Today both oQuery and Execute in the OLE DB class loop over the parameter array and call string.Replace for each name, swapping it for "?". Then they add the parameters to the command in array order. OLE DB binds by position, so the name given to AddWithValue is only a label. Binding is correct only when the array order happens to match the order the placeholders appear in the text. The doc comments already say this: parameters must be supplied in SQL order, and longer names must come first in the array.

There are three separate failures behind that. First, a plain text replace of "@p1" also hits the start of "@p10" and leaves "?0". Second, any difference between array order and SQL order silently binds the wrong values. Third, when a name appears twice, both occurrences become "?" but only one value is added, so the placeholder count and the value count no longer match. All three come from treating rewriting and binding as two independent passes over the array, when they really have to be driven by one walk through the SQL text.

So I'll fold both passes into one private helper, ToPositional, shared by oQuery and Execute. It builds a regex alternation of the escaped names followed by a negative lookahead for a word character. It then uses Regex.Replace with an evaluator that, for each match, finds the matching parameter, appends it to an ordered list and returns "?". The commands then bind from that ordered list. I could keep the loop and just sort names by descending length. That fixes the prefix problem, but it still can't tell where each name sits in the text, so order and repeats would stay broken. A single pass over the matches handles all three at once.

Some edge cases need care. The lookahead also protects against alternation order: if "@p1" is tried first against "@p10", the lookahead fails and the regex engine goes on to the "@p10" alternative. Regex.Escape matters because the names begin with "@" and could hold other characters that mean something in a pattern. Matching is case-sensitive, and the lookup uses ==, so that is consistent. With an empty parameter array, the pattern degenerates to matching empty strings. The evaluator then finds no parameter and hands back the match unchanged, so the SQL passes through as is. A parameter that is never referenced in the SQL is now simply not bound, whereas before it was added anyway. The name-based rewrite still doesn't know about string literals, the same as before. The comments on both methods need updating to describe the new contract.

The SQLite oDatabaseList runs "sp_databases". That is not a SQLite statement, so the engine rejects it. I'll switch it to PRAGMA database_list, which returns one row per attached database with the name in a "name" column, and read that column instead of "DATABASE_NAME". The existing null and ordinal guard can stay as it is.

Tests should pin down that a plain SQLite connection's database list is exactly "main", alongside the table and column list checks. For the OLE DB path, a test with "@p1" and "@p10" in the same statement, with parameters passed out of SQL order, and with one name used twice, would lock in the new binding behaviour. That probably needs an OLE DB provider available where the tests run, so it still needs a look.